When an admin changes a member's role on the Users page, the signed-in session keeps its old roles. For example, after ownership moves to someone else, the former owner still acts as owner. Change this so the session's roles and the shell's workspace list reload right after a role change. Otherwise the page and the permissions are out of date.

Today the role-change path in UsersViewModel calls _users.SetRole with the company, caller and target and then runs Refresh(). Refresh rebuilds the rows, but nothing reloads what the session and shell think the current user's role is. After an ownership transfer, _session.Current.ActiveRole probably still says SuperUser. The shell's selected company keeps its old role, and rows like alice's keep offering SuperUser as a choice. A WorkspaceShellBridge with SyncWorkspacesAfterDbChange seems to already exist for this kind of refresh after a database write. I'll inject it into the constructor and call it after SetRole succeeds but before Refresh, so the rows use the updated role. If SetRole throws, neither call runs, which is correct. Every place that builds this view model needs the new constructor argument, probably including DI registration.

The test should go through MainShellViewModel.OpenUsersCommand and not build the page directly, so the shell's state takes part. After the transfer it should check that _owner.ActiveRole and shell.SelectedCompany.Role are Admin, that alice's RoleChoices no longer include SuperUser, and that bob's row is not editable.